The color property editor in OctoEditor is hard to read because of its names. The shared color picker is stored in a field called `ofd`, which reads like a leftover file-dialog name. Every cast of an `OSColor` or `OSColorf` value is called `vector`, even though these are colors. The return paths also carry redundant temporaries and casts. I'd like the editor tidied so the names say what they hold. Behavior must not change: picked RGB values, alpha handling, float scaling and swatch painting all stay exactly as they are.

The editor keeps one static `ColorDialog` so the last color and custom colors carry over between openings. The field's name, `ofd`, reads like an open-file dialog and tells a reader nothing about colors. In the edit path the value is cast to `OSColor` or `OSColorf` to seed the dialog. After `ShowDialog` returns `DialogResult.OK`, a new value is built from the dialog's RGB, and alpha is kept from the old value. The paint path builds a `Color` that includes alpha and fills a swatch with a `SolidBrush`. Every one of these casts is named `vector`, which is probably a name carried over from a vector editor. It makes the color code look like it handles something else.

The need is readability, not a bug fix. I rename the static field to `colorDialog` and each local to `color`. Each local is scoped to its own `if` block, so reusing the name in sibling blocks is legal C#, just as it was with `vector`. I keep the field static and shared, because the summary comment says that sharing is intended. I leave the type checks as `GetType() == typeof(...)` chains. Switching to pattern matching or `is` would also be tidier, but it is a separate change. It could also behave differently for subclasses, if these types can have any, which still needs a look.

Two small simplifications come along. The `ret` temporaries are returned straight away, so I return the constructed value directly. In the `OSColorf` branch, the `(float)` casts on `colorDialog.Color.R` and its siblings are redundant. `Color.R` is a byte, and dividing it by `255.0f` already promotes it to float, so the result is the same. I also leave the truncating `(int)` casts in place, along with the comments that explain the 0.5 to 127 result and the 0–255 range that `Color.FromArgb` requires.

Nothing else should need to change. The `ofd` field is private to this class, so no other code can refer to it. All the renamed locals are confined to their method blocks. The structure stays the same: the fall-through that returns the original value when the dialog is cancelled, and the `else if` in the paint path.

Since behavior must stay the same, a test should pin down the current results. An `OSColor` edit should keep the original A and take RGB from the dialog. An `OSColorf` edit should divide each channel by 255 and keep A. The `OSColorf` channel value 0.5 should still seed the dialog with 127. The swatch color for both types should include alpha. Cancelling the dialog should return the input value unchanged.